The player input controls still expose "Menu" and "AllPlay" actions that the game no longer wants. The Player action map should offer only the EndRound action, so that nothing can bind to or listen for the dropped actions. The input wrapper also carries map-level helpers on the Player actions that are no longer wanted, so the Player actions should be trimmed to EndRound alone.

The `@PlayerInput` wrapper looks up three actions in the "Player" map by name with `throwIfNotFound: true`: Menu, EndRound and AllPlay. It stores each in a private readonly field and exposes each as a property on the `PlayerActions` struct. That struct also provides `Get()`, `Enable()`, `Disable()`, an `enabled` property and an implicit conversion to `InputActionMap`. I am keeping only EndRound, and I am dropping those map-level members from `PlayerActions`. Because the lookups throw only when an action is missing, the JSON embedded above the constructor and the source input actions asset do not have to drop Menu and AllPlay too. Either way, the asset, the wrapper and the lookups need to stay consistent with each other.

The risky part is callers. Anything that reads `Player.Menu` or `Player.AllPlay`, subscribes to them, or calls `Player.Enable()`, `Disable()` or `enabled` will stop compiling. The same applies to code that passes `Player` as an `InputActionMap`. All of that still needs a look across the project. Any code that enables the map will probably need another route, such as enabling EndRound directly or going through the asset. A test should construct `@PlayerInput` without an exception, check that `Player.EndRound` is non-null and resolves from the "Player" map, and confirm that the project builds with no remaining references to the dropped actions or helpers.